The state round-trip test for the test band depends on the band really encoding the first box's text as UTF-8 into the stream and decoding it back. So the test checks the fake band's own byte handling as much as the base class's persistence plumbing. We want the test to check only what the base class promises: Save and Load hand the stream to the band's write and read hooks, and the dirty flag clears afterwards.

Right now TestBand's WriteState encodes FirstBox.Text as UTF-8 and writes the bytes to the IStream. Its ReadState reads up to 256 bytes into a buffer, using a count pointer it allocates with Marshal.AllocHGlobal, and decodes them back into the text box. The test saves from one band into a MemoryStream, rewinds it, loads it into a second band, and checks the text. That exercises ExplorerStream's Read and Write and the test band's own marshalling, which is not what this test is about. It is also fragile, for example with the fixed 256-byte buffer. What the base class actually owns is the routing and the dirty flag.

I'll have the test band just record the IStream it was handed, in WrittenTo and ReadFrom. The test can then assert with Assert.Same that the stream passed to Save and Load is the one given to the hooks. With this, the second band instance is no longer needed. I'll keep the rest as it is: the GetClassID check, IsDirty being SFail at the start and SOk after SetDirty, and GetSizeMax returning 1024. I'll also set the band dirty again before Load so the test pins down that Load clears the flag too. I'll update the TestBand summary comment to match, and the round-trip byte behaviour of ExplorerStream can get its own test if it needs one.